This file has small readability problems. A local holding the loaded splash resource has an unclear, capitalised name, and a debug print call ends in a stray double semicolon. We want these tidied, with behaviour unchanged, so the code reads cleanly alongside the wider naming cleanup going on across the LEGO namespace.

Right now the loader reads the "splash" text resource into a local called Tex. It then passes Tex.text to XmlDocument.LoadXml before calling LxfmlReader.ReadLxfml. The name is capitalised like a type and says nothing about what the value holds. Further down, the branch that loads the "Choose" scene prints a separator line that ends with an empty statement after the real one. Both are cosmetic. I'm renaming the local to splashFile, which matches the resource it holds, and dropping the extra semicolon. Nothing here should change what runs.

This goes with the neighbouring cleanups. Those drop redundant global::LEGO qualifiers in the reader, shorten the nested type names, and rename ContainsColor to IndexOfColor because it returns an index. The local is only used on the next line, so nothing else in this file changes. There is no behaviour to test beyond the project still compiling and the splash model still loading as before.